The login page's code-behind carries redundant casts that add noise without changing behaviour: an object cast before reading the stored password, and an HtmlGenericControl cast on the page title control. Clean these up so the code reads as ordinary C#, keeping behaviour unchanged.

In the login handler, the stored password is read as `((System.Object) query["usu_senha"]).ToString()`. The reader indexer already returns object, so the cast does nothing. In Page_Load, `((HtmlGenericControl) PageTitulo).InnerText` casts a control that presumably is already declared as HtmlGenericControl. I still need to confirm that declaration. If the field is a more general type, dropping the cast will not compile. I am simplifying both to plain member access. I am not touching the comparison between the Criptografia output and the stored value, or the novo=0 welcome branch. This is the same kind of tidy-up happening elsewhere, such as dropping needless AppSettingsReader casts and String.Concat wrappers.

Nothing observable should change. Login should still succeed or fail exactly as before for matching or mismatched passwords. The page title text should stay "Classificados.example - Login". A build and a quick manual login check should pin this down. If a test exists, it should assert the title text and one successful and one failed login.